The victory screen code fetches its localized label through calls on the localizer whose names (yyz, yzb) say nothing about what they do. This makes the code hard to read and maintain. The localizer's accessor and lookup should have descriptive names, and every caller should use them.

ShowVictoryLabel builds the victory label object and passes it a string. To get that string it calls Localizer<LocalizedKey>.yyz() and then .yzb() with a key from StringDecoder. From how it is used, yyz probably returns the shared localizer instance and yzb probably looks up the text for a key. Neither name tells a reader that. I am renaming them on the localizer to GetInstance and Translate and keeping their behaviour as it is. The other choice would be to add wrapper methods beside the unclear ones, but that leaves two names for each operation. Renaming keeps one clear API.

The localizer is generic and probably shared widely, so every other caller of yyz and yzb in the project still needs a look and must be updated in the same change. Otherwise the build breaks. The StringDecoder key passed in stays the same. A test should confirm that the victory label text matches what the lookup produced before the rename, for the same key.